This file declares its namespace and imports under DevExpress.SyvoRia, while the related spreadsheet code it depends on is moving to DevExpress.XtraSpreadsheet. The clipboard drawing paste code should live in, and import from, the XtraSpreadsheet namespaces so that it keeps resolving against the rest of the library.

Right now the file opens the DevExpress.SyvoRia.Commands, Import.OpenXml and Model.History namespaces. It declares itself inside DevExpress.SyvoRia.Model, where the PasteClipboardDrawing region sits. The companion import, copy-operation and export files are being renamed from SyvoRia to DevExpress.XtraSpreadsheet at the same time. If this file stays on the old names, its usings stop resolving and PasteClipboardDrawing ends up in a namespace the rest of the code no longer opens.

So I rename only the SyvoRia segment: the three usings and the namespace declaration become their XtraSpreadsheet equivalents. The DevExpress.Office and DevExpress.Spreadsheet usings stay as they are. I leave the class body alone, since this is a pure rename and should not change behavior. I could add type aliases as a bridge, but that would leave two names for one namespace. Any leftover SyvoRia references elsewhere in the project still need a search. A build is the real check, and existing paste tests should pass unchanged.